The building request client sends its queued building requests with a bare packet type number, 73. Raw numbers like this hide which message is sent, and they can drift from the shared packet type definitions. The send should name its packet type the way other client code is being moved to do.

BuildingRequestClient sets nextRetry for the record to five seconds ahead before sending, so a send that throws still waits before the next try. It then sends a NetworkPacket with PacketType 73, Flags 1 and the record's RequestBytes. IOException, socket, disposed and invalid-operation failures are caught and logged as a warning. The literal 73 is the only part that is hard to check. Other panels, such as globe, crafting, equipment and item metadata, are getting the same treatment, casting a PacketType enum member to int. I want this file to match them rather than keep a local constant, which would just copy the number again.

The member I plan to use is PacketType.BUILDING_RESPONSE. I still need to confirm that it equals 73. If it does, the bytes on the wire stay the same. The name reads like a response even though this sends a request, so the enum values need a look. A test should check that the sent packet still carries type 73 with Flags 1 and the record's bytes, and that the five-second retry still holds after a throwing send.